When the column-selection dialog is closed with animation turned on, the main window stays disabled afterwards, so the user cannot keep working in it. The animated close should free the main window again, exactly as the non-animated close does.

In frmDGVSpaltenauswahl, closing with animation only starts TimerPanelZu. Its tick shrinks the form, and once both the height and the width are under 7 it stops the timer and calls Hide(). The non-animated path closes the form directly. Hiding never raises the closing events, so whatever re-enables the base form on close probably never runs. The dialog just lingers invisibly and the main window stays disabled. I could re-enable the base form by hand in the tick handler, but that would duplicate the close logic and still leave a hidden form behind. Calling Close() at the end of the shrink makes both paths finish the same way.

The doc comments on frmDGVSpaltenauswahl_Schliessen and the tick handler now say "hiding" and "hidden", so they need updating to say the form is closed. I should also check whether anything relied on the dialog staying alive after hiding.

In the existing test that triggers tsiIExit_Click during pBoxSpalten_Click, I'll assert that Basis.Enabled is true right after the call returns. The assertions on column visibility and the saved column layout stay as they are.